Several code files carry using directives for namespaces that nothing in them uses, for example Zalvovex.BrickControl.Silverlight.Util and SlBrickControlClient in this one. They add noise and tie files to namespaces they don't need. Clear out the unused imports so each file lists only what it really relies on.

This file imports Zalvovex.BrickControl.Silverlight.Util and SlBrickControlClient next to the namespaces it really uses, such as Estilos, MenuPrincipal.Manager, ModuloObras.Proyectos, UserControls, the Renrerix core namespaces, and the Presentation controls and util. I believe no type in the file resolves through those two, so they are leftovers. Dropping them changes nothing at runtime and makes the real dependencies clear. Several other files in the same namespace family get the same cleanup, so I'm treating this as one sweep rather than a one-off edit.

The main risk is an extension method or a type that only resolves through one of these namespaces. Zalvovex.BrickControl.Util and Presentation.Util stay, but I still need to check that nothing came only from Silverlight.Util, including references in XAML code-behind. Type names that exist in more than one namespace should resolve the same way after the change. No behaviour test applies here. The check is that the project still compiles with no new errors or ambiguity warnings.